The weapon prefab builders in the scene-building code rely on two private helpers with very generic names: one creates a child object and one attaches a sprite. Because the scene class is split across several partial files, those names share one member space with every other part of the class. Any other part that wants its own child-creation or sprite-attachment helper will clash with them or silently pick up the weapon version. The weapon helpers should have names that clearly belong to weapon building, and the prefabs they build should stay exactly the same.

Right now the weapon section of the partial `Scene` class builds its prefabs through two private static helpers. `NewChild` makes a new prefab with `Host.NewPrefab` and parents it under the given object. `AddSprite` adds a `tk2dSprite` and fills its `spriteNames`, starting with a blank entry because sprite id 0 reads as "no such sprite". The pitchfork, plank, pipe and pepper spray builders all call them, and so does `NewWeaponPrefab<T>`, for the tip, spike, water and spray particle holders, crank sprites, blood and fake pitchfork sprites, and the base weapon sprite.

The problem is scope. `private` on a member of a partial class does not limit it to one file. Every partial file of `Scene` shares the same set of members. A name as broad as `NewChild` or `AddSprite` is what any other prefab builder would reach for. If another part declares the same signature, the build fails. If it declares an overload, calls in either place can bind to the wrong helper without any warning. These helpers are tuned for weapons, for example the blank first sprite name, so the risk is real.

I'll rename them to `NewWeaponChild` and `AddWeaponSprite`. I thought about moving them into a nested static helper class, or making them shared general helpers for all scene parts. A nested class would mean qualifying every call and would change the file's flat style for little gain. Sharing would tie other builders to the weapon-specific sprite convention, and I don't want that decided here. A rename fixes the naming problem without changing structure or behaviour, and it keeps the existing `NewWeaponPrefab` naming pattern.

Every call site in this file has to move to the new names. That includes the weapon builders in parts of the file I'm not editing directly, so I'll search the whole file for leftover uses of the old names. The helper bodies stay as they are. The blank first sprite name stays in `AddWeaponSprite`, along with the comment explaining why. `NewWeaponChild` still parents through `child.transform.parent`. Nothing else in the project changes with this. Since these helpers were private to `Scene`, only other partial files of `Scene` could have called the old names. I still need to check whether any of them did, because such a call would either stop compiling or quietly bind to some other helper with the old name. The compiler will flag a missing name, but a silent rebind needs a manual look.

On edge cases: the params overload of the sprite helper is used both with a single name and with three blood names, and both forms keep working after a rename. The pepper spray builder chains `.AddComponent<ParticleSystem>()` straight onto the child helper's return value, and the return type stays `GameObject`. The plank's spike collider works the same way. Behaviour is meant to be identical, so there should be no runtime difference at all.

A test should pin down that the built prefabs look the same as before. The pitchfork should have a "tip" child, a blood prefab whose sprite names are the blank entry followed by the three blood frames, and a kinematic fake pitchfork. The pipe should have "WaterPS", "crankOff" and "crankOn" children, with the crank sprites listing a blank name then "CrankOff" or "CrankOn". Each weapon's base sprite should have the blank entry first, then the weapon name. Checking that first blank entry matters most, because it is the one weapon-specific rule the helper carries.